The runtime context an activity runs in does not say how many times its action has already run. It also has no limit on how long to wait for the target before acting, so every wait runs to the timeout. Activities need both, for example to start a verification retry from zero or to give up on the target wait sooner.

Today IRuntimeContext carries timing settings such as Timeout and DelayBefore, plus flags like the verification and loose-target ones. Contexts are derived through a clone method with nullable optional parameters; RuntimeContext implements it with MemberwiseClone and keeps each current value when the parameter is null. I am adding two members there. ExecutionCounter is a read-only int. InitWaitTime is a nullable int in milliseconds, where null means the wait is left to the timeout. Both have private setters on RuntimeContext, so the clone is the only way to set them. A verification retry can then ask for a context with the counter at 0, and the caller's own context stays untouched.

The clone signature grows on the interface and the class together. Because null means "inherit", a clone cannot reset InitWaitTime back to null once it has been set. That fits the "leave it to the timeout" default only while no caller needs to undo an earlier value. The parameter is named InitWaitTime with a capital letter, which is unclear style. It also forces the class to write this.InitWaitTime to reach the property. Callers that increment the counter or read the wait still need a look. Tests should pin down that an explicit executionCounter of 0 really resets the counter, that omitted arguments keep the source values, and that the source context is left unchanged.